The catalog's preview control setup no longer builds against the current preview and visualization libraries. Its designer code still sets the background mode, display mode, ray antialias mode and active snaps using enum members that those libraries no longer provide (gradient-colour background, Gouraud-textured display, "Middle" antialiasing, "snap on all"). The form's initialization should compile again, using the libraries' current member names. The preview should still come up with an equivalent appearance: a plain background, smooth shading, medium antialiasing and all snap types enabled. Every other preview setting should stay as it is.

The form's InitializeComponent configures previewControl property by property. Most of these assignments are colours, numbers, booleans and empty strings, and they are fine. Four of them refer to enum members: BackgroundMode.GradientColors, DisplayMode.GouraudTextured, Torvolio.Preview.AntialiasMode.Middle and SnapFlags.SnapOnAll. The public enums in Torvolio.CyVisu.Public and Torvolio.Preview have been reworked, and these names are probably no longer defined, so this block stops the build. Several other preview forms in the catalog and in the converter plug-in hit the same breakage and need the same kind of update.

I am replacing each stale member with one the library offers now. For this form that is BackgroundMode.Simple, DisplayMode.SmoothShaded, AntialiasMode.Medium and SnapFlags.All. Other forms are being mapped to different members, such as Color, VerticalColor, Textured, Normal and Mode2X. That is a per-form choice about how each preview should look, not a mechanical rename, so I won't copy another form's values here. I could instead delete these assignments and rely on the control's defaults. I'd rather keep explicit values, because the designer serializes them and any default would be unclear from the form itself.

The colour properties stay exactly as they are: BackgroundColor, BackgroundHighColor, BackgroundLowColor and BackgroundTopColor. With a simple background mode the gradient colours are probably unused, but I am leaving them alone. The same goes for PickRadius 7.5, SnapRadius 0.3, SnapPointTransparency 0.25, and the resources.ApplyResources call. I still need to confirm that SnapFlags.All covers the same set of snaps that SnapOnAll did. That matters most because the form sets SnapEditing to false, yet the flags may still affect the snap ghost drawn when DrawSnapGhost is true. I also need to check whether Simple actually means a single-colour fill.

A check should pin down that the project builds. It should then confirm that opening the form shows the preview with a flat background in the expected colour and smooth-shaded geometry. Finally, opening and saving the form in the designer should keep these four values and not fall back to defaults.